The theory tests for how import rules match an appointment name carry many near-duplicate cases. The same operator and case-sensitivity behaviour is checked several times over, and other test classes have the same problem. I want each theory cut down to a small set of cases that still exercises every operator and the case-invariant flag. The suite should stay readable and not keep growing with redundant rows.

Right now ImportRuleMatchesTheTerminNameByOperator runs every CompareRuleOperator against "Arzt" or "Termin Zahnarzt" with several near-identical variants. Equals, Contains and Regex each have both a case-sensitive pair and a positive match. StartsWith and EndsWith each have both a positive and a negative row. Most of these rows only repeat something another row already shows. I'll keep one positive match for each of Contains, StartsWith and EndsWith. Case sensitivity stays covered through two contrasting pairs: "arzt" against "Arzt" under Equals, and "^t" under Regex. In each pair, the row with caseInvariant false expects no match and the row with true expects a match. That keeps every operator and both values of the flag in the theory.

The cost is real. StartsWith and EndsWith lose their negative rows, and Contains loses its case-insensitive row. Those paths then rest on the assumption that the operators share their comparison logic, which I still need to check in the matcher. The other theories get the same trimming: holidays, week numbers and weekdays, and saved-file round trips. Each keeps at least one row, and the remaining edge comments still match their rows.